The fields holding the door-lock operation get and report commands are named mDataGet2 and mDataReport2. The names say nothing about their purpose, so anyone reading the polling task has to trace the initializers to learn they are the door-lock fallback used when a device lacks Basic support. They need clear, descriptive names. The behaviour must stay the same.

The task keeps two pairs of protected byte arrays. mDataGet and mDataReport hold the Basic get and report commands. mDataGet2 and mDataReport2 hold the COMMAND_CLASS_DOOR_LOCK_V2 operation get and report. When a device supports door lock v2 but not Basic, the request code swaps in the second pair before building the RequestDataOperation. The "2" suffix hides that purpose, and it could be misread as a second version of Basic. I'll rename them to mDoorLockDataGet and mDoorLockDataReport, which matches the command class they wrap. A comment alone would leave the call site unclear.

This is a rename only. The initializers, the IsSupported condition and the operation construction all stay as they are. Because the fields are protected, subclasses may use the old names, so I still need to search the project for mDataGet2 and mDataReport2 and update any derived tasks. Nothing changes at runtime, so no new test is needed. Still, an existing test should confirm that a device with door lock but no Basic still gets the door-lock get and report bytes.